The permission-editing part of the user settings form no longer builds against the rest of the project. It calls data-service methods, reads status members and sets permission-model properties that do not exist under those names. The other handlers of the form and the shared service already use different names. Because of this, saving, deleting, reloading and selecting a user's menu permissions cannot be built or tested. These handlers should work against the names the rest of the code uses. Permissions saved here must come back in the same checkboxes when the row is selected again.

This half of the form saves, deletes, reloads and selects a user's menu permission rows. It reads the selected group item through CurrentStatus.Code. It fills a UserAutModel with CanView, CanEdit, CanDelete, CanApprove, CanReject, CanCancel, CanRelease, Details and Type. It talks to DataService through ExecuteCommand, AddParameter, ExecuteProcedure, GetTable, ShowWait, HideWait, ToInt and HasRows. The selection handler in the other half of the form, and the report export, are being moved to the real names at the same time: MessageRecord's Key and Value; GlbLibSrv's GetDataTable, RunCommand and KayıtVarmi; and the model's Add, Delete, Edit, Folder and buttonhtmlcolor. The form tests drive the service through RunCommand as well. So this file is left calling members that will not resolve. That is the whole cause: the names disagree, and nothing in the logic is wrong in itself.

The fix is to rename every call in this file to the names the service, record and model really have. ExecuteCommand becomes RunCommand, AddParameter becomes AddParams, ExecuteProcedure becomes InsertTable, and GetTable becomes GetDataTable. ShowWait and HideWait become LockScreen and UnLockScreen, ToInt becomes FieldToInt, HasRows becomes KayıtVarmi, and Code becomes Key. I could add adapter members with the old names onto GlbLibSrv or the model instead. That would leave two vocabularies for the same operations, and the JSON stored in the permission column would still be read through the real property names. Renaming at the call sites keeps one set of names.

The model mapping needs the most care, because the load side decides what counts as correct. The selection handler restores index 0 from Add, index 1 from Delete, index 2 from Edit, the type box from Folder, and the colour from buttonhtmlcolor. The save must write those same properties from those same indexes. Otherwise a saved row comes back with its boxes shuffled. For indexes 3 and 4 I map the approve/reject pair to isCanDiscount and isAbleChangePrice. The 99999 slot goes to CRMAllAct and the 301 slot goes to BuyPriceView. The load code that reads these back still needs a look to confirm it uses the same properties.

The control flow stays as it is. TryGetValue can still set the message to null when the key is missing, and then the approve and reject flags are not written. Index 3 is still chosen by the status checks alone. The existing row for this status and user is still found by the same Select expression, now built from Key. ID_EMPRESA still gets the status key. Save and delete still run the command keyed by the user id before calling the procedure for every row. Empty-text columns are still skipped when the parameters are built. The cell-click search still unlocks the screen even for the header row. The reload still clears ParameterList only when the query returns rows.

Other places that use the old names need checking too. These include the rest of this form's handlers, and any other form that still calls HasRows, ExecuteQuery or ExSql. The project will not build until they all agree.

A test should pin down the round trip. Select a group and a user, check particular option indexes, set a type text and a colour tag, then save. Then select the same row again through the cell click. The same checkboxes, type and colour should come back, and the table should hold one row for that status and user, not two. A second test should delete a row and confirm that the procedure is called once for each remaining row. A third should click the header row and check that the screen is unlocked afterwards.